In the JadeMonkey paychart screen, the fields `paychartPrevButtonMORect`, `paychartReturnButtonMORect` and `paychartNextButtonMORect` carry an "MO" (mouse-over) suffix. They are not mouse-over drawing rectangles, though. They are the screen areas the Prev, Return and Next buttons occupy, and the mouse is tested against them. For Prev and Next they are wider than the mouse-over art.

The names put them in the same group as the `...MODrawRect` and `...MOUVRect` fields, which makes the paychart code easy to misread. Please rename them so each name says it is the button's area.

The rectangle values and the on-screen behaviour must stay exactly as they are.

In the paychart code there are four kinds of rectangle per button (the fourth is the `...DisabledDrawRect`), and three of them matter here. The `...MODrawRect` is where the mouse-over art is drawn, the `...MOUVRect` is the texture region of that art, and the `...MORect` is what `Contains(MousePos)` is tested against in the draw routine. The values show that the last one is a different thing. `paychartPrevButtonMORect` starts at 0.3421875 with width 0.07421875, while the Prev mouse-over draw rect starts at 0.3796875 with width 0.03671875. The Next hover rect is 0.075 wide against a draw rect 0.0375 wide. So these rectangles are the buttons' hit regions, and the "MO" suffix wrongly groups them with the art. That is the only problem: the behaviour is correct and the naming misleads.

I'll drop the "MO" and call them `paychartPrevButtonRect`, `paychartReturnButtonRect` and `paychartNextButtonRect`. They sit beside the draw and UV rects but clearly name the button area itself.

I considered merging them into the draw rects or resizing them to match. I'm rejecting that, because it would change which screen area lights up the button, and for Prev and Next it would shrink the hit area. Every coordinate stays exactly as it is, and only the identifiers change.

The rename has to reach everywhere these names appear:
- the three assignments in the initialisation block;
- the three `Contains(MousePos)` checks in the paychart draw code;
- the field declarations, which probably sit near the other paychart rect fields in this class;
- any click handling for the paychart buttons, which probably uses the same rects and still needs a look;
- any subclass or other file that reads these fields, which still needs checking.

If any of them reaches outside this class, the rename widens, or I keep the members' accessibility unchanged so callers only need the new names.

There are no new edge cases, because the arithmetic and the order of the if/else-if chain are untouched. Prev is still checked before Return, and Return before Next. Whether any of these rectangles overlap is not something the rename changes.

A test should pin down the following:
- the project compiles with no remaining reference to the old names;
- hovering over each button draws the same mouse-over image as before;
- a point inside a button's hit rect but outside its mouse-over draw rect still triggers the hover, for example x ≈ 0.35 at y ≈ 0.79 for Prev.